The update code that builds the temp installer path calls ToString() explicitly on the version values even though string concatenation already converts them. The same redundant calls and over-qualified names appear across the solution. I want these cleaned up so the code reads simpler, with the downloaded installer still saved under the same name.

Today both update branches download the installer bytes and write them to Settings.TempFolder under "PrintAgent_" plus the version plus ".exe". The first branch uses updateInfo.Version and the second uses updateInfo.NewVersion, each with an explicit ToString(). When a string is concatenated with another value, C# calls ToString on that value anyway, so the explicit call adds nothing for a non-null value. I am dropping it in both places and leaving the existing File.Exists, File.Delete and File.WriteAllBytes sequence alone. This matches the wider cleanup of needless ToString() calls, namespace qualifiers and temporaries elsewhere.

There is one edge case. If Version or NewVersion is a reference type and is null, the explicit call throws, while plain concatenation turns null into an empty string. The path would then be "PrintAgent_.exe" and the code would carry on. I still need to check the declared types. If they are value types, or can never be null here, nothing changes. A test should confirm that a normal version produces exactly the same exe file name as it does now.